In the map menu, opening the shop from a room such as the Hall of Fame and then pressing Back leaves the player without that room. The room should come back on top with its title in the menu HUD, and its own Back button should then return to Backstage.

When a room fades over to the shop, the room stays on the panel stack but is deactivated. Closing the shop already handles the mini-game scene: it shows the mini-game UI's info. In the map menu, though, nothing brings back the panel underneath. So the room that should be restored stays hidden, and the menu is left in a broken state. The fix belongs in Panel_InApp's close path, in a new branch for when sceneLoaded is MapMenu. That branch looks at the panel now on top, and if its game object is inactive, it activates and enables it. This matches what a normal fade close does for the panel beneath. I check for null and for inactive so that a visible top panel is left alone.

The test should open the Hall of Fame from Backstage, go to InApp, and press Back. It then checks that the Hall of Fame is on top and that the HUD title reads "Hall of Fame". Finally, the room's Back button should land on Backstage, which shows the stack is still correct.